The report view's time-label and text-drawing code contains conversions that do nothing: casts of values that are already doubles, and `ToString()` on values that are already strings. This clutters the code and triggers analyzer warnings. I want these redundant conversions cleaned up. The displayed times and drawn text must stay exactly the same.

In both places that format `PlayTime` into a mm:ss label, `result` comes from `Math.Round((double)PlayTime / 1000)`, so it is already a double. Casting it to double again before dividing by 60 and passing it to `Math.Floor` adds nothing. In the drawing loop, `foreach (string line in outList)` types `line` as a string, so calling `line.ToString()` before `g.DrawString` just returns the same string. I am removing those conversions and nothing else. I keep the `(double)PlayTime` cast, because without it the division by 1000 could be done in integer arithmetic and change the result. I also keep `Convert.ToInt32` on the seconds part, since `result - 60 * minutes` is a double.

The rounding behaviour described in the comment stays the same. `Math.Round` still rounds half to even, and the floor of minutes is computed identically. A test should pin the formatted label for known inputs, such as 95500 ms giving "01:36", plus values on exact minute boundaries. A companion cleanup of a similar time formatter elsewhere is part of this effort. Its types still need a check so the formatted output stays the same.